The CarAIScript component has a field named flayerShowDistance, which looks like a misspelling of "player". It holds the distance within which a traffic car's turn indicators light up while the player is nearby. The summary comment and an inline comment repeat the misspelled name. The misspelling makes the lane-change code harder to read and to search, because anyone looking for player-related logic won't find it. Please give the field a name that says what it is. Indicator behaviour, the distance value, and every other part of the car's steering should stay exactly as they are.

The component keeps a private int, flayerShowDistance, set to 60. It is used in every lane-change branch. When a car starts moving left or right, the code checks that the object named "FemaleSkaterWithBoardCustom" exists. It then compares the distance from that object to the car against this field with a strict less-than. Only if the player is closer does it activate leftIndigator or rightIndigator. The class summary and one inline comment also use the name. Nothing else in the field's behaviour depends on its spelling, so the problem is purely one of readability and searchability.

The fix is to rename the field to playerShowDistance. The doc comment and the inline comment become accurate at the same moment. I am keeping it a plain rename on purpose. Each use site repeats the same Find-then-distance pattern, and the inline comment already notes that Find runs twice per check. That pattern invites two other changes: pulling the check into a helper, or caching the player transform. Either would alter structure and possibly timing, which goes beyond what was asked. Mixing a refactor into a rename would also make it harder to confirm that behaviour is unchanged. I am also leaving the leftIndigator and rightIndigator spellings alone. Those are probably serialized fields wired up in the inspector or in scenes, so renaming them could break references. They deserve a separate look.

Because the field is private and not serialized, renaming it should not affect any scene or prefab data. Unity only persists public or SerializeField members, and this is neither. No other script can reach it directly either. Still, I want to search the project for the old identifier, in case it turns up in comments or documentation elsewhere. I will also check whether any reflection or string-based lookup might reference it. That is unlikely, but it's worth a quick look.

For edge cases, the comparison operator, the value 60, and the order of operations all stay as they are. A player standing at exactly 60 units still gets no indicator. If the player object is missing, the outer Find guard still skips the check entirely. The speedDivider assignments, clearWay, and isMoveable updates around these checks are untouched.

Every occurrence has to change together: the declaration, the two comments, and each distance comparison across the left and right lane branches. The compiler will catch any I miss, since a leftover reference to the old name won't resolve. That makes the rename mechanically safe. I'll still do one text search afterwards to be sure the comments are clean too.

There is no behaviour to add, so a test should pin down that indicators behave as before. A play-mode test could spawn a car with both indicators assigned and place the player object just inside the threshold. It should trigger a lane change and assert that the matching indicator becomes active. The same setup at or beyond the threshold should leave the indicator inactive. With no player object present, no indicator should light. Running this before and after the rename confirms the new name is purely cosmetic.